Several scripts pull the whole DBs namespace in with a file-wide import just to reach one or two database classes. Every type in that namespace enters scope, which can make names ambiguous. Each database access should name its source explicitly, and behaviour should stay the same.

This script imports DBs only to read CommonSettingsDB.DifficultyDotsColors when it picks the difficulty dot colour. The import exposes every type in that namespace to the whole class, so a name added there later could clash with something used here. I'd rather write DBs.CommonSettingsDB at the one call site and drop the import. A using alias per class would also work, but the other scripts are moving to the same qualified form, and consistency matters more.

The class sits in the global namespace, so DBs resolves to the top-level namespace. That differs from the Unravel-namespaced file, where DBs probably binds to Unravel.DBs. I still need to confirm nothing else in this file relied on the import. The colour logic is untouched: the index stays clamped, so difficulty 0 uses the first colour and values past the list use the last. A test should check that the script compiles, the number of active dots matches the difficulty, and the chosen colours match those edges.